The tree properties editor can lose work in two ways. If I answer Yes to the save prompt on close and then cancel the Save As dialog, the form closes anyway and my edits are gone. Also, a template edited only by deleting entries closes with no save prompt at all. Closing should never silently discard unsaved changes.

In TreePropertiesEditorForm_FormClosing, the Yes branch calls toolStripBtnSave_Click and then breaks, so the close always goes ahead. When Save falls through to Save As and that dialog is cancelled, nothing is written, yet the form closes. bTemplateChanged is the dirty flag. It probably stays true when the save does not complete and is cleared when it does. If so, I can set e.Cancel to bTemplateChanged right after the save call, which keeps the form open exactly when the save did not happen. I need to confirm in the save path that the flag is cleared only on a real save. I prefer this to changing the save handler to return a result, because the flag already carries the state. I also need to update the doc comment.

DeleteMenuItem_Click removes the item and applies the list changes but never marks the template dirty, so the closing prompt is skipped. Setting bTemplateChanged there fixes that, and its comment needs updating too. Tests should cover cancelling Save As, which must keep the form open and dirty. A successful save after Yes must close the form. A delete-only edit must bring up the prompt.